Our UI group helpers accept only Eto images, so any caller holding a System.Drawing image must convert it by hand before adding it to a group. This is clumsy and error-prone. Adding a System.Drawing image to a group should work directly, with the same optional scaling factor the Eto version offers.

The IGroup extension class has AddImage overloads that take an Eto.Drawing.Image, one with a float imageScalingFactor and one with explicit width and height. Code that starts from a System.Drawing.Image has to go through the Theming ImageConverter itself at every call site. I want a thin overload that takes a System.Drawing.Image plus an optional imageScalingFactor defaulting to 1, converts it with ImageConverter.ToEtoImage, and hands it to the existing Eto scaling overload. That way the sizing and ImageSpec logic stays in one place instead of being copied.

I check the argument with Validate.ArgumentNotNull first, so a null image fails with a clear argument error before the converter is called. I'm not adding a width/height variant for System.Drawing, because callers can use the Eto one after converting if they need it. A test should check that a null image throws, and that the returned ImageSpec matches what the Eto overload produces for the converted image and the same factor.